Each test class in the suite carries its own private mouse-gesture helpers for dragging, clicking and holding. Levels101Tests has its own drag-along-a-path routine, and other classes have their own drag, hold, press and release routines. They all do the same job, but each uses its own frame counts and its own way of moving the pointer. As a result, a drag in one test is not the same gesture as a drag in another. The goal is for every test to perform player drags, clicks and holds in one consistent way, so that gesture timing stops being a hidden difference between tests.

Right now `DragPath` in Levels101Tests moves the mouse to the screen point of the named object and runs 2 frames. It then presses, runs 3 frames, jumps straight to each given point with 3 frames after each one, releases, and runs 3 more frames. MinigameTests has a `DragTo` that instead lerps in ten one-frame steps, and its settle times are different. The other classes have hand-written press, hold and release sequences. Nothing ties these together, and the clock, bell and lift drags here depend on whatever `DragPath` happens to do.

I want one drag on the shared `Game` class that every test uses. It takes a list of screen points, presses at the first, moves through the rest, and releases at the last. Alongside it goes a small helper that turns an object name into its screen point. With that split, a caller can start a drag on a named object or on a raw point, which ExtrasTests needs for the dreamcatcher part. I could have just promoted `DragPath` unchanged, but its instant jumps are less like a real player than `DragTo`'s stepped motion. The minute-hand drag also spans several waypoints, so stepping through each segment in turn is the general form. That covers both old helpers.

Moving to the shared drag changes the gesture for these three calls. Each segment now takes ten single-frame steps instead of one jump, and the frames around press and release differ from `DragPath`'s 3-frame waits. The minute-hand path past twelve is the delicate one. Finer steps probably help the clock logic track the hand's angle rather than hurt it, but it still needs a run to confirm. The lift arrow drags only have one target point each, so the move is a single segment from the arrow to the point.

Once every call site uses the shared drag, I delete `DragPath` from this file. The existing assertions are the pin: `105_bell_is_ringing` after the minute drag, `106_current_level` reaching 0, and arriving at `107_roof`. If any of them fails, the new timing has changed behaviour in a way I need to understand.